When a user denies the camera or storage permission, the app immediately asks again and keeps prompting. A refusal should be final for that request: report the denial and stop re-prompting, so callers can reliably tell "finished and denied" apart from "still waiting".

Right now callBackParmit and callBackStorageParmit treat a false result by calling android_permission_.RequestPremission again with the same permission and the same callback name. They still set the matching end flag right away. The existing comment admits what follows: is_parmit_end_ can be true while is_parmit_ is false and a fresh request is still pending. Any code that polls the end flag therefore reads a denial as final, while the user keeps seeing the dialog. A user who refuses repeatedly also gets an endless prompt loop. The storage path has the same problem.

The fix is to drop the re-request in both callbacks and explicitly set is_parmit_ or is_storage_parmit_ to false. The end flags then mean "finished, here is the answer." I considered holding the end flag back until a grant arrives. I rejected it because a user who keeps refusing would leave callers waiting forever. The comment needs to match the new behaviour.

Writing false explicitly also clears any earlier true if a later request is denied. Callers that relied on the automatic re-prompt probably need a look, since they now have to offer their own retry. A test should feed false into each callback and check three things: no new request is issued, the permit flag is false, and the end flag is true. A true result should still set both flags.